The object editor panel in nccad is slightly too wide for the area it sits in. The group boxes for assignment, properties, group assignment, layer assignment and technology layer run about 15 pixels past the usable width. The name text boxes and the group combo box reach their edges, and so do the small coordinate labels on the right. The result is clipped controls or a horizontal scrollbar, which is usually caused by the vertical scrollbar eating into the width. The panel should fit its container, with every control still fully visible and lined up as before.

Right now the layout code gives gboZuordnung, gboEigenschaften, gboZuordnungGruppen, gboZuordnungEbene and gboTechEbene a width of 410. Inside them, txtZeichnungsteilName, cboGruppenauswahl, txtGroupName and txtEbeneName start at x = 120 and are 280 wide, so their right edge is at 400, leaving a 10-pixel margin in a 410-wide box. The twelve labCADKoord labels sit at x = 382 with width 25, ending at 407. rtbZTeil starts at x = 2 and is 405 wide, also ending at 407. Everything is sized for a client width of roughly 410. Once the panel also needs a vertical scrollbar, that width is probably not available, and the right-hand column gets clipped.

I'll shrink the whole right-hand side by a fixed amount rather than try to reflow anything. Fifteen pixels is about the width of a standard scrollbar, so the group boxes go to 395, the four editable fields to 265, and rtbZTeil to 390.

For the coordinate labels I'll use x = 365 instead of 367. That ends them at 390, two pixels short of the right edge of rtbZTeil at 392 and inside the 395 box, with a little extra room. The labels are fixed-size with AutoSize false, so their width of 25 and height of 18 stay as they are. All the y positions stay the same as well.

Keeping the left side unchanged matters. The captions at x = 6 and the fields starting at 120 should not move. Only widths and the rightmost x coordinates change, so the field margins become 395 − 385 = 10, matching the old spacing exactly.

Docking or anchoring would be the more robust fix. However, this file sets every position and size by hand, and handles visibility by toggling Visible on many controls. Switching to anchors could interact badly with the code that shows and hides these group boxes and labels at runtime. A uniform width cut keeps the change small and predictable.

There are a few things I still need to check. Other controls in these group boxes that aren't touched here, such as checkboxes, the line-type controls in gboEigenschaften and the controls in gboTechEbene, may extend past the new 395 width. I also need to check whether any code elsewhere computes positions from the old widths.

The test is visual. With the panel showing its vertical scrollbar, there should be no horizontal scrollbar. The right edges of the name fields, the group combo box, the coordinate labels and the rich text box should be fully visible inside their group boxes, and the coordinate labels should not overlap the value fields to their left at the new x.